The screen list treats several names as separate screens when they are really other names for the result, main and loading screens. The in-game HUD therefore appears under "Game", which is now the result screen's other name. Screens should report their own names, and the tutorial tests should expect the HUD's pause timer and score under "Gameplay".

The tutorial tests currently look for "Game/pauseTimer: " after resuming from pause and "Game/PlayerScoreText: 1" after resuming a pending quick-play match. Both rely on the HUD being reported under the "Game" screen. In ScreenManager.ScreenName, Game, BoostCarDisplayScreen, HomeScreen and the loading-screen variants become aliases: Game and BoostCarDisplayScreen map to ResultScreen, HomeScreen to MainScreen, and the loading variants to LoadingScreen. Gameplay moves up to hold its own slot. The screen dump now picks the first declared field for a value instead of letting the enum choose among aliases, and the scene builder makes slots only for the canonical names. So the HUD that used to sit under "Game" probably now shows up under "Gameplay", and its object paths are probably prefixed that way.

The test logic stays as it is. Only the expected prefix changes, in the same way as the "Gameplay/PlayerScoreText" and "Gameplay/AiScoreText" checks in the match tests. The pause assertions on Time.timeScale and the "scene: GamePlay" check are unchanged. The tests should confirm that the countdown text and the restored player score are found under Gameplay.